Sales bills raise the same kinds of save-time confirmations: discount below the minimum, price above the top purchase price, price below the lowest sale price, general "save anyway?" prompts, and low-stock alarms. Each bill tags these with its own message type, and some tags have nothing to do with the check, such as a membership-expired type on a discount warning. The client decides how to show a confirmation, and whether to ask for a password, from that type, so the same check behaves differently from bill to bill. Every sales bill should tag each check with the same, correct type.

In the goods-exchange validation, every check already collects its problem and calls one of the BillHandleResultException confirm helpers with a MsgType. The minimum-discount check uses SaleMinDiscount. The top-purchase-price check uses BuyTopBuyPrice in its Confirm/SystemConfigure branch and BuyHandle in its Handle branch. The low-sale-price check uses SaleLowSalePrice in the Handle branch and LowSale for its general prompt. Both stock-alarm throws use BelowStockAlarm. The other sales bills do the same job with names of their own: SaleMinDiscountControl, MinDiscountCall, SaleStockAlarm, StockAlarm. In the back bill they use types whose names clearly belong to unrelated checks, such as 会员资格过期, 连续销售天数 and 使用日期超过系统参数.

The client branches on the message type to decide which dialog to show and whether an authorising password is needed. Because the types are chosen per bill and not per check, a low-price breach may ask for a password on one bill and only a yes/no on another. A mislabelled type could also send the client down the wrong path altogether. The fix is to give each kind of check one shared type and use it in every sales bill. The types are WithMinDiscountConfirm for the discount table, TopBuyPriceCheckPSW for the top-purchase-price breach, LowSalePriceCheckPSW where the low-sale-price check is in its password-controlled mode, WithBillConfirm for plain "continue?" prompts, and WithAlarmStock for stock-alarm tables.

I could map each bill's old names onto the client one by one. That keeps the duplication and the wrong names, though, and every new bill would add more. Fixing the tag at each call site is the smaller change and keeps the meaning in one place. The credit-limit confirmation in the sale bill also becomes WithBillConfirm, because it is just a "continue anyway?" prompt.

In this file, both top-purchase-price branches get TopBuyPriceCheckPSW, even though the comments describe one as "post directly" and the other as "ask whether to save". I need to confirm that the client then tells them apart correctly, or that a password flow is right for both. For low sale price only the Handle branch becomes the password type, and the fallback prompt becomes WithBillConfirm. Conditions, message text and skip indexes stay as they are: i - 999 for the purchase-price prompts, i + 999 for the low-price prompts, and -999 and -998 for the in-row and out-row stock alarms. So the CheckIndex retry sequence does not change. Only the type sent to the client does.

The remaining sales and combination bills need the same treatment. The enum also needs a look, both for members that are now unused and to make sure the client handles every shared type.

Tests should drive each check in each bill into its confirmation and assert the MsgType on the exception. They should cover both top-purchase-price branches, both low-price branches, and both stock-alarm passes. They should also assert that the skip index is still i - 999, i + 999, -999 or -998 as before, so a confirmed retry moves past the same row.